Several view-model locals have names that don't match what they hold, and this misleads anyone reading the code. The tuple returned by the NAS country lookup is called "countryName", but it also carries a country code, latitude and longitude. A byte array computed by ANDing an address with its subnet mask is called "broadcastAddress". These names should describe their contents. Behaviour must not change.

In GetCountryForNASIPAddress the result of savedNASManager.GetCountryForNASIPAddress goes into a variable named countryName. Its four items become Country, CountryCode, and the decimal-cast Latitude and Longitude. Only Item1 is a name, so countryInfo is the honest name. Further down, a helper builds a byte array by ANDing each byte of the IP with the matching subnet-mask byte and returns it as an IPAddress. That operation yields the network address. A broadcast address would need the inverted mask ORed in. The variable broadcastAddress therefore describes the wrong thing and invites someone to "fix" the math to match the name. I'm renaming it to networkAddress and leaving the computation as it is. The length check and its exception message stay the same.

This is a pure rename. I'm not touching the tuple shape, the decimal casts or the byte loop. Other view models have the same countryName pattern and vague names like confirmationModel. Those are probably worth aligning in the same pass, so the wording stays consistent across the namespace. The callers of the helper should still be checked to confirm they treat the result as a network address and not a broadcast one. Existing tests should pass unchanged. If there is none for the mask helper, one should pin that 192.168.1.77 with 255.255.255.0 yields 192.168.1.0.